Docking a pen does not start a download today. The download service reacts to synchronizations once they exist, but nothing turns a docking into one. The device engine's SynchronizeWhen setting should decide what happens when a pen docks. The two immediate settings start the download at once. Ask asks the user first, with the pen's friendly name, and only where blocking windows are allowed. Later waits for a download started by hand. With ImmediateVerbose, the resulting synchronization should also be verbose. Without this, users have to start every download themselves, whatever they configured.

Right now `OnDeviceEngine` does two things. It hooks the device engine's disposing event so the service exits, and it subscribes to the synchronizer so that `OnNewSynchronization` wraps each new `ISynchronization` in our own `Synchronization`. Nothing in the service looks at pens. A docking only turns into a download if something else calls `Synchronize` on the pen. The device engine's `SynchronizeWhen` preference is never read here, so it has no effect on docking. The same goes for the verbose/silent distinction.

I'll make the service follow pens directly. I keep the engine in a field, `m_deviceEngine`, and subscribe to its `PenManager`. On subscription I hook `NewPen` and also walk the pens the manager already knows. Pens present before we connected need the same treatment as new ones. Each pen gets a `Docked` handler. That handler switches on `SynchronizeWhen`. Both immediate values call `pen.Synchronize()`. Ask asks first, and only when `Settings.Download.BlockingWindowsAllowed` is true; I still need to check that this setting exists and means what I assume. Later does nothing, so a hand-started download is the only path. In `OnNewSynchronization`, when the setting is ImmediateVerbose, I call `SetVerbose()` on the synchronization before wrapping it. The setting lives on the device engine, so the service decides. The synchronizer does not know the user's preference.

The question can't be a plain `MessageBox` inside the `Docked` handler. That would hold up delivery of the pen's other events until the user answers. So a small nested class runs the box on its own STA thread. The pen is a remote object, so the class takes a `ClientSponsor.AddRef` reference up front and releases it in a `finally` block. That keeps the pen alive while the question is open. The user can undock while the box is showing, so a Yes only synchronizes if `m_pen.IsDocked` is still true. Remote calls can fail by then. Any exception is logged as a warning rather than left to kill the thread. The caption and text come from resources, under `AskDownloadCaption` and `AskDownloadText`, and those strings have to be added.

One ordering detail matters. `m_deviceEngine` is assigned after the synchronizer subscription. A synchronization could therefore arrive before the field is set, so `OnNewSynchronization` checks for null. The docking handler can read the field without a check, because pen subscriptions are set up only after the assignment.

Bringing in more of the device namespace causes name clashes. I'll import only the aliases I need: `IEngine`, `EngineEvent`, `IPen` and `IPenManager`, plus `RemoteEvent` from the delegates namespace. I'll drop the `Locator` using. `SynchronizerEvent` becomes fully qualified. The disposing subscription switches to `EventSenderEvent.Disposing`; I should confirm that this is the shared disposing id the engine raises. `PenManagerEvent`, `PenEvent`, `NewPenArgs` and `SynchronizeWhen` must resolve through the existing usings, which also needs a look.

Tests should pin down the following. Docking a pen under each `SynchronizeWhen` value gives exactly one `Synchronize` call for the immediate settings and none for Later. Ask shows nothing when blocking windows are disallowed. Answering Yes after undocking does not synchronize. A pen that existed before the service connected is followed the same as a new one. Only ImmediateVerbose marks the synchronization verbose.